Saving a manufacturing invoice writes the sale and purchase invoices to the database separately, before the manufacturing invoice itself is stored. If a later step fails, the pair can end up only partly persisted. All three should be saved together in one operation, while keeping the rule that no half-posted pair is left behind.

Right now Persist validates both invoices, then calls invoiceBE.Persist on the sale invoice with true, which I take to mean "post and save". Then it does the same for the purchase invoice inside a try. If the purchase call throws, the catch unposts the sale invoice. So each invoice is committed on its own, and the manufacturing invoice is written afterwards. A failure between those writes can leave rows that don't belong to a stored manufacturing invoice. I'll pass false so invoiceBE only posts and does not save. The manufacturing invoice's merge then saves both children through its Cascade.All mapping.

The try/catch around the purchase posting stays, because posting can still fail after the sale invoice is posted in memory. The summary comment also needs rewriting, since the old order of saves no longer holds. I still need to check that the manufacturing mapping really cascades to both invoice references, and that the later merge call is in place. A test should show that a failing purchase posting leaves the sale invoice unposted and nothing saved, and that a success writes all three records in one save.